Two session summary tables currently use QuantidadeOcorrencias, Duracao and Version as part of their composite primary key, next to the real identifying columns. As a result, rows that describe the same device, recipe and event combination are counted as distinct whenever a counter, duration or version changes. The key should identify a row only by what it belongs to, and these columns should still stay fast to query.

The column list in this mapping marks Dispositivo, Receita and EventoOcupacao as primary key and index columns. It also marks QuantidadeOcorrencias (Int16), Duracao (Single) and Version (Int32) as primary key without making them indexes. These three values change over the life of a row. Having them in the key means an update that bumps the occurrence count, the duration or the version produces a new key rather than changing the existing row. Duracao is also a floating-point value, which is a poor key component in any case. The sibling mapping keyed by EventoSensor has the same problem with QuantidadeOcorrencias and Version, so I'll change both in the same way.

I'll keep these columns as indexes, with isIndex:true, instead of dropping every flag. Any code that filters or sorts on version or occurrence count keeps its index support, while the key is reduced to the identifying columns. Existing databases created with the wider key probably need a migration or a rebuild of the key and index. I still need to check how the schema is generated from these ColumnInfo lists and whether upsert logic relies on the key. A test should insert a row, update its QuantidadeOcorrencias, Duracao and Version, and confirm that a single row remains for that Dispositivo/Receita/EventoOcupacao tuple.